The TAPI client misbehaves around registration and restarts. When the TAPI object is reinitialised, the client starts a replacement but the old client keeps running and keeps the connector port, so the two collide. On first run, the line-registered step, which waits for initialisation and opens the settings dialog, does not work reliably. A client that keeps its TAPI instance across a second start-up reacts to each event more than once. And on first use, saving the settings dialog without editing stores nothing. All four should behave cleanly: one client, one reaction per event, and saved first-use settings.

Today cTAPI raises Client_TAPI_Line_Registered directly at the end of InitTAPI, on whatever thread runs the init. The client's handler waits for that init thread and then opens the settings dialog. So it runs inside the very work it is waiting on, and off the window's thread. In the same way, a TE_TAPIOBJECT event in oTAPI_Event only raises RestartClient. The replacement client starts, but this one stays alive and still holds the connector server.

For the first problem I want the handler to run on the window thread after InitTAPI has returned. Marshalling inside each frmMain handler would not help, because the handler would still be called from inside InitTAPI. Posting through a SynchronizationContext captured when StartUp first touches cTAPI, on the window thread, solves both. Post returns at once, so InitTAPI finishes before the handler runs. I will capture the context in a shared field initializer. If there is no context, which is probably the case for the service, the action runs inline as before. This relies on the first touch coming from the window thread, which I should confirm in StartUp.

For the restart, also on the window thread, I will first call cConnectorServer.StopServer so the new client can take the port. Then I raise RestartClient and close every open frmMain. CloseApplication asks nothing while the window title is cDefaultFunctions.sWindowsTextCharToCheck, so I set that title first. That way the old client ends silently, as a quit would. I copy OpenForms with ToList because closing forms changes the collection.

Other files need changes too. frmMain's StartUp can reuse an existing client instance, and each pass adds every handler again. The handlers should be added only when the instance is new. frmSettings should count a first-use save as a change, so that bSaved becomes True even when the defaults are accepted as shown.

Tests should check four things. The line-registered handler runs on the window thread only after InitTAPI returns. A TE_TAPIOBJECT event leaves exactly one client running, with no prompt, and the connector port is free for the new one. A second StartUp on the same instance fires each event once. A first-use save without edits is stored.